Parsing a DCCP2 datagram fails in two ways. A frame with an empty payload and only the five header bytes is rejected as too short. A frame whose declared length is longer than the bytes that follow throws an exception instead of being refused. Both cases should parse cleanly or return null.

Right now Parse returns null for anything under six bytes. The header is source, target, message type and a big-endian two-byte length at bytes 3 and 4, with the payload starting at byte 5. So a legitimate message whose declared length is zero needs only five bytes, yet it gets refused. The code also sizes the data buffer from the declared length and calls Array.Copy from offset 5 without checking what is actually there. When a frame is cut short, that copy throws rather than giving the null that callers already handle.

I'll lower the floor to five bytes and add a second check that the datagram holds at least five plus the declared length. Trailing bytes past the declared length should still be ignored. Tests should cover a five-byte frame with length zero producing an empty payload, a declared length exceeding the supplied bytes returning null, and extra trailing bytes being dropped.